Settings of type Text display as a pump status. A value of 0 shows "IDLE", and any other number shows "RUNNING". Text settings such as a version string like "1.05" should show their actual value. PumpStatus settings should keep their IDLE/RUNNING display.

In the display formatting switch, SettingTypeEnum.Text falls through into the PumpStatus case. A comment there says plain text items are shown as a pump status. That case runs Convert.ToInt32 on the value and maps 0 to Idle and everything else to Running. So a text value such as "1.05" never appears as itself, and a non-numeric string would probably throw on the conversion. The fix is to detach Text from PumpStatus and group it with the PumpRunTime/PumpRunTimeEdit case, which already handles a value as-is. I will move the 0-is-IDLE comment inside the PumpStatus block. I'm not adding a separate Text case because that would duplicate the existing branch.

The existing test expects Show(Text, 0) to be "IDLE", and that is exactly the behaviour being removed. I'll change it to cover PumpStatusEnum.Idle through PumpStatus, and add a check that Show(Text, "1.05") returns "1.05". The RUNNING assertion stays as it is.